The test that buys a diamond item from the cash store always picks the first row of the day. The day's rows are drawn at random, so sometimes that row is a gift box or an energy item. Its count in the player's holdings then does not go up by the row's count, and the test fails for reasons unrelated to the purchase. The test should pass reliably, whatever rows the day shows.

Right now DiamondItemBoughtReachesThePlayer takes GetALLDataTodayShow()[0] and taps StoreCashItem0. It then asserts that cash drops by the price and that Holding(row.ItemId) rises by row.Count. Two kinds of goods break that second check. A gift box opens into its contents, so the box itself is probably never held. For a player still in the opening, energy is filled at each save, so the energy total will not just grow by the count. Because the rows are random, the test is flaky and its failures do not always come from the purchase path.

I'll search the day's list for the first row whose item type, read through new UserItemData(r.ItemId, 1).Data.ItemType, is neither GiftBox nor Energy. I'll tap the matching StoreCashItem by that index. This assumes the panel lays the items out in the same order as the list, which I should check. Pinning the randomness with a fixed seed would hide the rule from later readers; the filter states it plainly. If every row were excluded, FindIndex returns -1 and indexing the list throws. That at least fails loudly, though an Assert on the index could make the message clearer. The test needs List<>, so System.Collections.Generic has to be imported.